On this register's receipt-file output, payment amounts on the "T," lines are formatted with the machine's current culture. On locales with comma decimals or non-space group separators, the amounts come out in a form the device may not accept. They should use the same invariant number format as the item prices.

Right now the payment amount is scaled by 10^(2 − NumarZecimale) and formatted with ToString("N" + NumarZecimale) under the thread's current culture. It is then cut with VFP.LEFT to 7 + 2^NumarZecimale characters, and any spaces are stripped. The space stripping only helps locales that group with spaces. A Romanian or German culture still produces '.' as the group separator and ',' as the decimal separator, which differs from the item-price lines. Those lines probably already format with the nf NumberFormatInfo.

I'll pass nf to the ToString call so that payments and item prices share one format. I won't write a separate hand-rolled formatter. I'm also dropping the Replace(" ", ""). It only ever served the culture-dependent spacing, and with nf it should have no effect, assuming nf uses no space separator. That still needs checking where nf is defined, along with whether nf carries a group separator at all, since "N" emits one and it counts toward the LEFT length. The comment will say the scaling matches the FPrint path.

A test should run under a comma-decimal culture and check that the payment field matches the item-price format. It should cover amounts above 1,000 and several NumarZecimale values.